In a battle, a unit whose asset bundle has already been downloaded into the DLC folder should appear as its real prefab. A unit whose bundle isn't there should appear as a placeholder instead of being fetched from the DLC server mid-battle. Today this split isn't reliably covered, and the battle tests can't put a downloaded bundle in place before the game boots to check it.

The battle test helper `EnterQuest` calls `World.Boot()` in one step and then drives the map into a quest. Nothing can run between clearing the world and starting the game, so a test can't seed the DLC folder with a bundle the way a real earlier download would. The server tests already split this into `World.Reset()`, some setup (restoring `Application.DataFolder`), then `World.Start()`. I'll do the same in `EnterQuest` with an optional `beforeBoot` action. Its default of null keeps existing callers behaving as before. Seeding after boot is probably too late: `LocalPath.DLCPath` likely hangs off the reset data folder, and the game may already look at it while starting.

The new test copies `k11.assetbundle` from the test server's files (under `GameServerFiles/dlc/sd/du/` next to the test binaries) into `LocalPath.DLCPath` + `sd/du/k11.assetbundle`. It creates the directory first, since a fresh folder won't have it. `File.Copy` throws if the target exists, so this relies on the reset leaving an empty folder, which I should check. The test then enters quest 101 and asks `UnitAssetService.getBattleAsset`. Unit 11 should come back as `p11`, its bundled prefab. Unit 12, with no bundle, should come back as `UnitAsset_12`, the placeholder. This pins down both that local bundles are loaded before the units are placed and that a missing bundle doesn't fall through to a server download.